The test harness can only build a main window and fill its login fields one control at a time. The new customer-tab tests need a window that has actually logged in, so a site is selected, and a short way to fill many fields at once. Without these, each test repeats long setup.

Today the harness has Set, which finds a control by name and writes its text, and Click, which invokes a non-public instance handler through reflection. MainWindow fills the customer URL, username and password, but nothing presses Login. So any test of the customer tabs would first have to click "btnLogin_Click" itself to get the first site selected. The new customer-tab tests fill as many as twelve text boxes in a case, and calling Set once per field buries what each test checks.

I'll add a params-based Fill that takes name and text in alternating pairs and calls Set for each. A dictionary would be heavier to write at call sites. It assumes an even count, and an odd one throws out of range, which is acceptable in test code. I'll also add LoggedIn, which builds MainWindow over StartGateway and clicks the login handler, so tests can wrap it in a using block. The tests should pin down that fields typed through Fill come back intact from a search.